The jigsaw puzzle test only dispatches store actions that declare a piece matched or wrong. It never touches the pieces, so it would still pass if dragging and dropping pieces on the board were broken. It should play the game the way a child does. Each piece is picked up and dropped. A drop on another piece's place is refused and the score does not change. Dropping every piece on its own place scores all four, hides the onboarding hint and closes the game. The player host also needs a real board and piece setup so this can run.

Today JigsawMatchedPiecesCountWrongOnesAreRefusedAllPlacedWins dispatches JP_WRONG_PIECE once and JP_MATCH_PIECE four times, then checks the refusal count, the score and the Closed state. None of that goes through JigsawPuzzlePieceRenderer. The pointer handling, the drop-position check and the scrambling of pieces are never tested. The host currently builds the jigsaw game with only WithOnBoarding, so no board renderer, piece prefab or material exists for real pieces to spawn from. I'm adding a Jigsaw builder there. It gives the board its prefabs, masks, particle effects and a quad mesh. It then still wraps the game with the onboarding.

In the test I want a helper that calls the handlers in order: OnPointerDown, OnDrag, OnEndDrag, OnPointerUp. The catch is that a picked piece hangs above the pointer by an offset. So after OnPointerDown I measure the offset between the piece and the world point under Input.mousePosition. Then I aim the pointer so the piece itself lands on the target, not the finger. Afterwards I run a few frames so that placement or return animations can settle. Calling the handlers directly is simpler than simulating an event system, and it still covers the renderer's own logic.

The pieces only exist after scrambling. I wait for OnBoardingControl to show, let some frames pass, and collect the initialized piece renderers, expecting four. The test then pins down several things. Dropping piece 0 on piece 1's PuzzlePosition counts one refusal, leaves the score at 0 and keeps the hint showing. Dropping each piece on its own PuzzlePosition gives a score of 4 and hides the hint. The game closes and the player moves on to page 1. Whether the refused piece really returns to its spot is probably worth a later assertion.